When I open the comparison page, the two dropdowns already show a choice: the baseline or the newest snapshot on the old side, and Current on the new side. Yet the page says nothing is being compared and asks me to pick both sides. It works only after I change a dropdown by hand. Also, if the old side still points at a snapshot that has since been deleted, redrawing can crash. I want the page to compare exactly what the dropdowns show from the start, and to show the "select both sides" note instead of crashing.

Right now the page builds the option list and sets each ComboBox's SelectedValue from `_comparisonOld ?? W.BaselineSnapshotId ?? options.Last().Value` and `_comparisonNew ?? Guid.Empty`. The fallback only ever reaches the control, though. The fields `_comparisonOld` and `_comparisonNew` stay null. The redraw resolves each side from those fields: it captures Current when the field equals Guid.Empty, and otherwise looks it up in W.Snapshots. A null field matches neither, so both sides come back null on first display, even though the dropdowns look filled. My guess is that the selection-change handler that normally writes the fields isn't triggered by this initial assignment, which is why touching a dropdown fixes it.

The simplest fix is to use `??=` in the initial assignment, so the fallback is stored in the field and also passed to the control. After that the first redraw resolves the same ids the user sees. I'd rather do this than add more fallback logic inside the redraw, because then the fields stay the single source of truth. When there are no snapshots, `options.Last()` is the Current entry (Guid.Empty), so both sides resolve to a fresh Current capture. `??=` does not replace a stored id that is non-null but stale, so that case still has to be handled by the redraw.

That is the second bug. The title line does `old!.Name` whenever `now` is non-null, and its comment claims `old` is only dereferenced in that case. A deleted snapshot id on the old side makes `old` null while `now` is fine, and the title throws before the null check on the next line runs. I'll make the title test `old == null || now == null`, matching that check, and fix the comment. Tests should cover two cases. On first open with a baseline set, the page shows a real baseline-to-Current comparison. With a stale old id, the page shows the no-plans title and the selection note instead of throwing.